The scroll menu script carries casts that add nothing, such as a second float cast in the aspect-ratio division and an "as GameObject" on an instantiated button. They clutter the code and trigger redundant-cast warnings. The code should be cleaner and behave exactly the same.

Scale3DScroll works out the aspect as (float)Screen.width / (float)Screen.height. Once the left operand is a float, C# promotes the int on the right anyway. So the second cast is noise, and dropping it still gives float division, not integer truncation. That one point is what I have to get right: the cast on Screen.width must stay. In the loop over GlobalVariables.listSaveItem, each button comes from Instantiate(itemButtonEmpty) as GameObject. If itemButtonEmpty is declared as a GameObject, which I should confirm, the generic Instantiate overload already returns GameObject. The "as" then does nothing except hide a null that could never come from a type mismatch.

I'm cleaning several scripts the same way, removing redundant Renderer, Material and float casts. For each one I have to check that the result type and the kind of arithmetic really stay the same. A quick check is to open the save-item list and confirm its buttons still appear, and to resize the window and confirm the 3D scroll scales by the same aspect as before.